In the kitchen scene the serving plate sits behind the wok and behind the bottles. From the player's view it is hidden and out of reach, so food cannot be placed on it and the serve bell next to it is hard to find. The plate, its chopsticks, the serve bell and the serving camera should all move to a spot in front of the bottles where they are visible and reachable. The serving sequence (steam, chopsticks arriving, food landing on the plate, then the level moving on) has to keep working the same way.

Serving() builds the ServePlate placer at x 0.35, y 0.82, z 0.7. It puts the chopsticks at z 0.7 beside it and the ServeBell further back at z 0.85. The ServeView camera sits at z 0.3, tilted 45 degrees down toward the plate. The doc comment still says the plate is behind the wok. At that depth the bottles sit between the player and the plate, so it is covered and cannot be reached for placement. That is the cause; the serving logic itself is probably fine.

My fix is to move the whole serving group forward rather than move the bottles. The bottles are part of other setups, and the plate only has a few dependents, all in this function. The plate goes to x 0.45, z -0.15, keeping its y of 0.82. The chopsticks keep their x offset from the plate (about 0.17) and their y of 0.83, so they go to 0.62, z -0.15. The bell keeps its y of 0.87 and moves to x 0.45, z 0.03, just behind the plate and in line with it. The camera keeps the same height of 1.25 and the same 45-degree rotation, with the same 0.4 z offset back from the plate, so it frames the plate as before. The rice pot and Nainai's table stay where they are, since only the plate was hidden. I'll update the doc comment to say why the plate sits in front of the bottles.

Tests that hard-code z values need new numbers. The serving test checks that the chopsticks start nearer than their resting z while they animate in. It then checks that they settle at the rest z, which becomes -0.15. The early check needs a bound below -0.15, something like -0.2. That assumes ServingViewManager animates the chopsticks in from the camera side relative to their placed position; this probably holds but still needs a look. The check that food rests at y 0.845 should still pass, because the plate height does not change.

Separately, food lying in the wok can be picked up by mistake instead of the wok when it is hovered. The wok placer needs its food container set so the food sits beside the wok. That edit goes with this work but lives in the wok setup, not in Serving().